The quick-pass window for the One-vs-Thousand gauntlet is broken. When a player quick-passes a stage they have already beaten, the window that should roll out each bout's result and the rewards it earned never fills in, because its row templates are not wired. Quick-pass should show those rows and their reward items, close cleanly, and leave the server counting the pass.

Scenes registers per-prefab setup callbacks with Engine.RegisterPrefab. These fill in the fields and components the panels expect, such as the showItem children that get a ShowItemInfo. QuickPassOneVSThousandResultPanel has no such entry, so probably its quickPassOvsTCell and quickPassOvsTItemCell stay null. The row children would then lack the QuickPassOneVSThousandResultCell and QuickPassOneVSThousandResultItemCell behaviours. When the panel clones rows it either throws or shows nothing. I'll add a registration in the same style as its neighbours. It resolves both row templates by child name, attaches the cell component to each template's "QuickPassOneVSThousandResult" child, and on the item cell wires showItem with a ShowItemInfo, as the other item slots are done. I'm keeping this in the registration table rather than changing the panel class, so all wiring stays in one place.

A test should set lkkitousenMaxProcess to 1 in the saved role and open the gauntlet. It then calls quick pass on the stage whose quickpassBN is active and waits until the result panel is up with its button active. After clicking HideAndShowResultPanel it checks that the panel is hidden, that lkkitousenProcess is 1, and that Engine.Exceptions is empty.